The page manager calls a camera clear-flag refresh after pushing a page, but that refresh is not defined, so the code does not build. When only the root page is left and no scene camera renders beneath it, the UI camera should clear the screen itself. Otherwise it should draw over what is already there. Callers also want a typed `Add` by prefab name, so they don't have to cast the returned page.

The add path already ends with `RefreshClearFlag(false)`, but nothing defines it. I'll write it as a static helper. It gets the camera from `GetUICam()` and returns early if that is null. It treats a scene camera as present when `Camera.main` exists and is not the UI camera itself. That guard matters because the UI camera could carry the main-camera tag. `SolidColor` is used only when `onlyRoot` is true and no scene camera exists. Every other case gets `Depth`, so stacked pages never wipe what lies beneath them. I prefer this over enabling or disabling cameras because it keeps one UI camera alive and switches only how it clears.

The removal path, including `RemoveTop`, probably needs to pass `true` once only the root remains; I still need to check that. The generic `Add<T>` wraps the existing overload with an `as` cast, so it returns null on a type mismatch. Tests should check each camera case and that a missing UI camera does not throw.